The FTP backup upload always logs in with a hard-coded username and password. Only the host can be set in the configuration. Sites whose backup server uses different credentials cannot upload at all. The login should be configurable, and installs with no setting should keep working as they do today.

Right now the client builds an FtpClient from moConfig.FtpHost, falling back to a default host when that setting is blank. The credentials, though, are a fixed NetworkCredential of "admin" and a built-in password. The comment above them even claims an anonymous login is used, which doesn't match what the code does. The fix is to add FtpUser and FtpPass string properties to the config class next to FtpHost, and then apply the same string.IsNullOrWhiteSpace fallback that the host already uses.

I'm checking each field on its own, so a site that overrides only the user still gets the default password. Whitespace-only values count as unset. The port stays at 8975. How the config class gets populated still needs a look, because the new keys have to be read from storage too. A test should confirm three things: the defaults are used when both settings are empty, configured values win when present, and a mix of one set and one blank falls back only for the blank one.